The header comment of the HTML-to-PDF conversion code says the engine's PDF goes into the new document byte-for-byte as a pass-through, which does not match how the rest of the code handles it. The comment should describe the conversion accurately, so readers are not misled about the output.

The summary at the top of the file describes the steps of the conversion. It says the engine's PDF is put into a new document of the chosen standard, with the document's output being those bytes as they are, and it cites LocaleVariants.PassThrough. The later step also applies document information, security and viewer preferences to the document. Those steps can hardly leave the bytes untouched, so the pass-through wording is probably out of date with the code below it. I want to confirm that the body loads the engine's pages into the new document rather than keeping raw bytes, and that nothing still relies on PassThrough in this path.

Only the comment changes. I reword that sentence so the engine's pages are loaded into a new document of the chosen standard, with information, security and viewer preferences then applied to it. The reference to LocaleVariants.PassThrough comes out entirely. The rest of the summary stays the same: the option handling, the authentication options passed as the URL's user information, and the figures kept for HtmlToPdfResult. There is no behaviour change, so no test is needed beyond the build still succeeding.